Two problems in the shipping-postage business object. When loading its setting holder fails, the error is silently replaced with null, so callers quietly get default settings and the real fault is hidden. Also, cloning the object produces a copy with no weight intervals. Loading errors should surface, and clones should keep their intervals.

The SettingHolder getter wraps GetPropertyValue in a try/catch that returns null on any exception. The Get*Attr methods treat null as "no holder" and fall back to defaults, so a real load failure looks exactly like a missing holder. I'll rethrow in the catch and reword the comment so it says failures reach the caller and defaults apply only when no holder exists. I could drop the try/catch entirely, but keeping it with a bare throw keeps the stack trace and leaves an obvious spot for later handling. Callers that relied on the null probably need checking, because they will now see exceptions.

In the clone routine, the loop over WeightIntervals creates each newWeightInterval via tmp.CreateWeightInterval() and copies values with CloneItem. It never adds the interval to tmp.WeightIntervals, so the copy ends up empty. I'll add each one to that collection. I still need to confirm that CreateWeightInterval doesn't already register the interval, or I'll get duplicates. A test should clone an object with several intervals and check the count and values. A second test should check that a failing holder load throws.